Our GUI tests leave several list and tab behaviours unchecked. Nothing confirms that a colour list's saved layout keeps the column sort the user picked by clicking a header. Nothing confirms that clicking a combo-enabled cell in a combo list view opens an editor and writes the chosen value back. Nothing confirms that hidden tab pages come back in their original order. One dialog test also depends on a checkbox setter on the message box that production code does not need, and we want that setter gone. The suite should cover these behaviours through user-visible interaction or through controls the dialog really contains.

The existing header-click test builds a `ColorListCtrl` from a `ListDescription` with a text column and a numeric column. It clicks the numeric header twice and checks the row order after each click. It never checks whether the sort survives a save and reload. Users expect a stored layout to come back sorted the way they left it, so I extend this test rather than writing a new one. After the second click I build a fresh `ColorListCtrl` and load `list.pSave()` into it with `bLoad`, asserting that the load succeeds. The copy's `pListDescription.Order` must then name the second column's ID, and its direction must be "DESC". That pins the last click state, not just the visible order. The test name should also say the layout keeps the sort.

For `ComboListView`, a real user gesture is a mouse-up on a cell, and `OnMouseUp` is protected. A small private subclass that raises a left-button mouse-up at a given point is the least intrusive route, and it matches how the colour-list test already exposes header clicks. The list has to sit on a shown `Form` with Details view and fixed bounds. Otherwise handles and `SubItems[..].Bounds` are probably not meaningful, so I click five pixels inside each sub-item's location rather than guessing coordinates.

The combo test pins several cases. A click on the first column, which has no combo strings, must leave no visible combo box. A click on the second column must show exactly one visible combo box, pre-filled with the cell's current text, "Einkauf". Setting `SelectedIndex` to 1 must write "Verkauf" into the sub-item and hide the box again. I refer to `System.Windows.Forms.ComboBox` fully qualified because the CYTELOR namespaces now imported might also define a `ComboBox`, which would make the short name ambiguous. `Point` and `Rectangle` need `System.Drawing`.

For `GUITab`, the behaviour I care about is order. The pages are A, B and C, and a snapshot is taken. B is hidden, then C. I assert `bIsShown(b)` is false, then show C first and B second, passing `true` as the second argument for B. I am unclear exactly what that flag controls and do not assert on it. The expected tab order is A, B, C, which shows that pages return to their snapshot position rather than being appended in the order they were re-shown. This test does not need a form.

The message-box test currently sets `box.CheckboxChecked = true` from the timer callback. The getter stays on the box, and the setter is being removed because only tests used it. Once it is gone that line no longer compiles. Instead I tick the one `CheckBox` in `box.Controls` directly and keep the click on the button whose `DialogResult` is `No`. This is also closer to what a user does, since they tick the real control rather than a property.

Other cleanups are happening alongside this work. The cache-management theory loses its 0 case, and `pDefaultImage` in the edit namespace loses its getter. Neither touches this file. Anything in the remaining tests that still reads `pDefaultImage` or relies on the 0 case still needs a look.